The Smart1 HTTP test for opening a device, which checks that the address chosen in the dialogs is added, depends on whatever database data source the machine has in its registry. It can also hang for good if any message box pops up while the modal dialogs are being answered. It should behave the same on every machine: it should point the Smart1 HTTP code at a data source that fails quickly, and leave the registry as it found it. If an unexpected message box appears, the test should fail with that box's text instead of hanging.

Right now the test starts a 200 ms timer whose Tick handler finds the last open form. It answers fDeviceAddressConfig by clicking Button1, and fVarAddressConfig by typing "temp" into cbVars and clicking OK_Button. Both clicks run synchronously inside the tick. Any other form falls through the Select Case untouched. The Smart1 HTTP code reads its "Data Source" from the Ralravik\Telecontrollo key under LocalMachine, so what the test does depends on the machine it runs on. If that code shows a message box, for example because the database cannot be reached, nothing closes it and the test blocks. If the box opens from one of the synchronous clicks, it is shown from inside the tick handler itself.

I'll set "Data Source" to "127.0.0.1,1", a closed local port, so that with no database the variable gets typed and the failure is quick and predictable. I'll choose the key path by IntPtr.Size. A 64-bit process uses the Wow6432Node path, and a 32-bit one uses Software\Ralravik\Telecontrollo, where it probably lands in the same redirected key that the product reads. Before writing, I'll keep the old value. In the Finally block I'll restore it, or delete it if there was none, and then close the key. Restoring only the value, and not deleting the whole key, avoids removing settings that other tests or the installed product rely on.

For the dialogs, I'll post the clicks with BeginInvoke on the dialog. Any box they open then appears after the tick has returned, and a later tick can see it. A tick that finds a form whose type is MessageBoxForm, probably the project's own message box, reads its private msgbox_text field by reflection into a local, shown, and closes it. Once shown is set, every later tick closes whatever form is on top, unless it is the window under test, without answering it. That way OpenDevice unwinds instead of waiting on dialogs nobody will fill in. If the field name ever changes, reflection returns Nothing and the test throws instead of failing with the text, which is acceptable but worth knowing.

After the timer stops, the first assertion is that shown is Nothing, with the box's text as the failure message. The existing checks on the device, its "GW1;;DEV7" address and the "temp" variable on "GW1;;DEV7;;127.0.0.1" stay as they are. Together they pin down that the flow completes without any message box and still adds the chosen address.